When the player unlocks a door by using its key through the open inventory, the inventory's closing should follow directly from the key being accepted. Today the close is decided separately, only after the unlock sound has played and the key has been taken. So whether the inventory closes can depend on state that changed in between. A correct-key use should reliably leave the inventory closed.

Right now the unlock path has two separate checks of `UI.instance.useInventoryUI && UI.instance.invOpen`. The first, combined with `itemUsed != keyName`, sends a wrong item or no item to `WrongItem` and returns. The door stays locked and the inventory stays open. With the right key, execution falls through: the unlock sound plays, `RemoveItem(keyName)` may run, `locked` becomes false, and only then does a second check call `DisableInventory`. The close is therefore judged against state that exists after the key has been removed. If removing the item, or anything else on that path, changes `invOpen`, the outcome can differ from what the first check saw. That is probably the case, but `RemoveItem` still needs a look. It also means the same condition lives in two places that can drift apart.

I'll nest the key comparison inside one open-inventory branch. A wrong item still goes to `WrongItem` and returns. The right key closes the inventory right there, before the sound, the key removal and the unlock. The trailing block goes away. The keypad path arrives with the inventory closed, so it skips the branch entirely, as before. Tests should cover three cases. The correct key through the open inventory leaves it closed, the door unlocked and the key removed. A wrong item leaves the door locked, the key held and the inventory open. A keypad unlock with the inventory closed never calls `DisableInventory`.